On the analysis translations page, saving edited translations does not reliably keep what was typed, and translations removed from the list stay in the database. Saving should store exactly the edited list for that analysis, so the translations on screen and the stored ones match.

Page_Load sets languList as the data source of rpRead and rpEdit and calls DataBind on both on every request, postbacks included. The old comment says this is so the items exist before the click handlers read them. But the save handler calls CreateList to copy the edited values out of rpEdit. Rebinding first rebuilds the repeater from languList, which can overwrite the typed text. I will bind only when !IsPostBack. On a postback the items come back from view state with the posted values, so CreateList reads what the user typed. The save handler still rebinds both repeaters itself after saving. The items control gets the same fix.

The second problem is that quAnalyseLangu only adds or updates rows. I am passing analyseId through the business layer to the dao. The dao then first deletes the stored rows of that analysis whose ID is no longer in the list. New rows have ID 0, so they never match a stored row. I still need to check that analyseId is set on postbacks and is not left at 0. Tests should check three things: edited text is saved, a removed translation is deleted, and translations of other analyses are left alone.